When an account name is marked as ignored for one seId, every other seId with the same account name is ignored too and gets the same cached message. That blocks valid lookups on other seIds. An ignore entry should apply only to the seId and account name pair it was recorded for.

The lookup first checks agAPIs, which is keyed by seId and then accName. If that misses, it checks ignoreAGAPIs, but ignoreAGAPIs is keyed only by accName. When the API fetch fails for one seId, the failure message is stored under the bare account name. Any later request for that same account name on a different seId then returns null with the stale message, without ever trying the other seId. The ignore cache is simply coarser than the cache it shadows.

I'll key ignoreAGAPIs by a composite string, seId, a "|" separator, then accName. I'll use it the same way in both the early-return check and the add-or-update block. I'm choosing this over nesting another dictionary, like agAPIs does, because it leaves the type of ignoreAGAPIs unchanged. Any other code that reads or clears ignoreAGAPIs by bare accName still needs a check. A separator collision is possible only if a seId itself contains "|", which seems unlikely. A test should ignore an account under one seId and then confirm the same account name under another seId still reaches the fetch path.